The collected-data class for vehicle evaluations (AuswertungFahrzeugeCollectedData) writes `Rendazo.MeinGeld.Services.Auswertung.Interfaces.Nebenkosten.IAuswertungTabelleBerechnungForNebenkosten` in full every time it mentions that type. It also writes `System.Collections.Generic.IEnumerable` in full, even though that namespace is already imported. The resulting signatures are long and hard to scan. The class should read cleanly, with short type names, as part of the wider tidy-up of the vehicle management module. Its public surface and behaviour must not change at all: the same property types, the same method parameters, and the same initial empty lists.

The class keeps three lists. `Data` holds `IAuswertungFahrzeuge` items. `ExtraData` and `UebersichtVerbrauchKostenData` hold `IAuswertungTabelleBerechnungForNebenkosten` items. The constructor creates all three as empty lists. The Add methods append with `AddRange`, and `SortData` reorders `Data`. Everything works as it is. The only problem is noise: the Nebenkosten interface is written with its full namespace in the constructor, in both property declarations and in two method parameters. `AddData` and the two extra Add methods also spell out `System.Collections.Generic.IEnumerable`, although `System.Collections.Generic` is already imported at the top of the file.

The fix is to import `Rendazo.MeinGeld.Services.Auswertung.Interfaces.Nebenkosten` next to the existing `Interfaces.Fahrzeuge` import, then drop the prefixes everywhere in the class. The other option is a using alias for that one interface. An alias only pays off when there is a name clash, and I need to check whether one exists. The Fahrzeuge interfaces namespace might also declare a type called `IAuswertungTabelleBerechnungForNebenkosten`. If it does, importing both namespaces makes the short name ambiguous and the compiler will report it at once. Given the type's name it probably lives only under Nebenkosten. If a conflict does appear, I would go back to an alias instead of keeping the long names.

Nothing changes semantically. The types resolve to the same symbols, so the public signatures compile to the same thing. Callers in the monthly mileage and monthly cost calculators, and anyone else who creates `AuswertungFahrzeugeCollectedData`, need no edits. The constructor still starts all three lists empty, and the setters stay private. I'm keeping the scope narrow. `SortData`, the order of members and the existing blank lines stay as they are. Rearranging more would only make the review harder for a purely cosmetic pass.

The same pass touches neighbouring files in a similar spirit. It removes redundant `as ImageSource` casts on `BitmapFrame.Create`, a needless null-forgiving operator before `?.`, and temporary variables that exist only to be returned. Those are separate edits and this class doesn't depend on them. I'm only noting them so this file matches the rest of the cleanup.

No new test is really needed for this. A successful build shows the names still resolve to the right types, and any existing tests that fill the collected data and read back `ExtraData` or `UebersichtVerbrauchKostenData` should still pass. If I add anything, it would be a small check that a new instance has all three lists non-null and empty, and that each Add method appends in order. That would catch an accidental change to the initialization.